When the PIN dialog opens over a player that was already paused, dismissing the dialog starts playback anyway. Closing the dialog should return the player to the state it was in before the dialog appeared. It should resume only if it was playing, so a user's deliberate pause is kept.

Right now the dialog's show path saves the player in the static _localPlayer. If lp.IsPlaying() is true, it pauses it. On close, after the page is removed, it calls Play() whenever _localPlayer is non-null and not currently playing. That close condition cannot tell "paused by the dialog" apart from "already paused by the user", so a player that was paused beforehand gets started. I'll record the playing state in a static _wasPlaying at the moment the dialog opens, use it to decide whether to pause, and require it alongside the existing checks before calling Play().

A static field fits the way _localPlayer and _result are already kept. Re-querying the player on close can't work, because the dialog itself has paused it by then. For a null player, _wasPlaying is false, so nothing resumes. A test should cover both cases. A playing player is paused and then resumed. A paused player stays paused after either outcome of the dialog.